When a cashier changes a line's price, the rate the till stores for that line is a discount fraction. A 20 item sold at 15 is saved as 0.25, while rates elsewhere are percentages of the price paid, where 100 means no discount. The same line should read 75.

When a goods line is added with a non-numeric quantity or rebate, a master and detail row may already be inserted before the error appears, which leaves a half-filled line.

If the goods query window fails to open, nothing tells the user.

In the price-change handler the code finds the current detail row by its key, writes the new price into pt02107 and then writes pt02106 as (zprice − entered price) / zprice. The comment there states this plainly: a 20 item set to 15 gives 0.25. Other parts of this form treat a rebate as an integer percentage of the price actually paid. The `rebate` local starts at 100, which means no discount. So a manually repriced line carries a value on a different scale from every other line. I want pt02106 to be the entered price divided by zprice, times 100, so the same example gives 75. I will update the comment to match. I am not rounding to an integer here because pt02106 already receives a double, and a price like 14.99 should keep its exact ratio. Division by a zero zprice is no different from before. How zprice is obtained still needs a look if that case matters.

The second problem is in the two branches that add a scanned or typed goods line: the online lookup and the in-memory goods row. Both call FInsertMasterNewRow when there is no PMasterid, then FInsertDetailNewRow, and only after that parse edCount with Convert.ToInt32. The existing comment admits that a non-numeric quantity "throws here". By then the new rows are already in the dataset, so the inner catch reports the error over a detail row that is only partly filled, and possibly a fresh master as well. The rebate text can fail the same way.

Wrapping the inserts in a rollback would work. But it means knowing exactly what FInsertMasterNewRow and FInsertDetailNewRow touch, including the binding source position and PMasterid. Validating first is simpler and keeps those helpers untouched. So in both branches I declare price, rebate, count and isyouhui before the inserts, and parse count from edCount. I parse rebate from edRebateAll unless it is "100", otherwise from edRebateOne. That choice probably mirrors how the branch picks the rebate further down, and I should confirm that it does. The later count parse can stay; it re-reads the same text and cannot fail once the early parse has passed. I will reword its comment to say the failure now happens before any row is inserted. The offline branch needs the identical move, otherwise the two paths behave differently.

The third issue is the catch around opening the goods query window, which currently swallows everything silently. I will show FMyMessageBox with "打开货品查询窗口失败!" and the same 0 flag, so the user knows the window did not open.

Tests should pin three things. First, repricing a line from 20 to 15 stores 75 in pt02106, while pt02107 holds 15. Second, in both the online and offline paths, entering "abc" as the quantity, or a non-numeric rebate, leaves the master and detail tables unchanged and still shows the error. Third, a valid entry still produces the same row values as before, including the rebate taken from edRebateOne when edRebateAll reads "100".